The temperature system's "RtcAndOrAlgorithm" option does not match what the controller does. The controller treats 0 as AND and any other value as OR, but the configurator labels and orders these the other way round. Users therefore see the wrong combination of calendar and algorithm. The option should offer exactly AND and OR with the controller's values, and it should still default to 0, which means AND.

Right now the option is built with `FunctionOptionHelper.GetOptionInt` with a minimum of 0, a default of 0, and a maximum of `(int)TemperatureSystemEnum.AndOrEnum.And`. This works today only because `AndOrEnum` declares `Or = 0` and then `And`, which makes And the highest value. I'm reordering that enum to `And = 0, Or` so it matches the controller, where 0 means AND and anything else means OR. I'm also putting And first in `GetAndOrList`. Once that is done, a maximum still pointing at `And` collapses the range to 0..0, and users could never pick OR. The maximum has to point at `AndOrEnum.Or`, the last member. The numeric bound stays at 1, so the valid range is unchanged. Referencing the enum member rather than writing a literal keeps the intent readable.

The default of 0 stays as it is, but it now correctly means AND. Stored values keep their numbers; only their labels become correct. The controller accepts any nonzero value as OR, but offering only 0..1 is enough. A test should pin that the first entry of `GetAndOrList()` is the And label, so the option's default and the list stay in sync.